Several redundant casts in the search code clutter it and draw analyzer or IDE warnings. The casts should go, for readability and a quieter build. Search hits must keep exactly the same Start, End and MapLength values.

In the method that builds a search hit from an annotation item, Start and End are set with a conditional that casts the null branch to double?. That cast is probably only there for older compilers. With target-typed conditional expressions, the property type should give the result type on its own, as long as the project builds with a language version that supports this, which I need to confirm. MapLength is wrapped in an explicit decimal cast around the inclusive length, Abs(End - Start) + 1. The arithmetic type of Start and End probably converts to the MapLength type implicitly, so the cast adds nothing. I keep the casts to double on the non-null branch, because they still fix the numeric type of the result.

The same cleanup applies to similar spots in sibling search files: the null casts to int? and NumId?, the object[] cast on the bind vars, and the ISearchDao cast in the Execute lambda. For each one I still need to check that overload resolution and the delegate's parameter type make the cast unnecessary. A test should pin down that Start and End are one less than the item's values and null when those values are missing, that MapLength for start 10 and end 19 is 10, and that MapLength stays unset when either end is null.